The drawing app still reaches its render colour constants through the engineering UI package's ColorScheme. The colour scheme is general, not engineering-specific, and it is moving into the shared utils package so that drawing code no longer depends on the engineering UI layer just to look up a colour. After the move, the drawing app's figure overlays, the lasso selection rectangle and the sketch-instance colour should read their colours from the relocated scheme. Overlays, selection rectangles and sketch instances must look exactly as they do now. Only the dependency goes away.

Three places in this file look up render colours through com.renvonix.engineering.ui.ColorScheme. prepareFigureOverlayAdapter takes RENDERCOLOR_TEXTVERTEX for a dotted figure overlay. The lasso rectangle drawing takes RENDERCOLOR_DIMENSION and picks a dot or large-dash pen depending on drag direction. The listener's colour lookup falls back to RENDERCOLOR_SKETCHINSTANCE in its else branch. Each call goes through sceneBuilder.getColorScheme().getColor(...), so only the class that owns the constants changes. The scheme instance, the getColor call and the pen-style logic stay as they are.

The cleanest fix is to point each fully qualified reference at com.renvonix.utils.ColorScheme. I could add a using alias, but this file consistently writes fully qualified names, so I'll keep that style. I'm also not keeping a forwarding class in the old namespace. That would hide the leftover engineering dependency, and removing it is the point of the work. The constant names stay the same, so the values passed to getColor should come out unchanged. I still need to check that the relocated class keeps the same constant values. Rendered colours would shift if the constants changed meaning in the move.

Other files need the same treatment. The ColorScheme class itself moves. The sceneBuilder's getColorScheme return type probably changes to the utils type. Every other project reference to the engineering ColorScheme needs updating too, so I'll search the whole solution for it. A useful test renders a figure overlay, a lasso drag in each direction and a sketch instance, then checks that the colours and pen styles match what they were before. At minimum, a build with no remaining references to the old namespace should confirm the move is complete.